The report-writing code in this service is hard to follow because several local names say the opposite of what they hold. The "over limit" row arrays for businesses and for dimensions have each other's names. A counter called `worse` actually counts unchanged ("持平") results, and it needs a comment to warn readers. A row count is named as if it were a message length. A small helper routes its arguments through pointless temporaries. Please rename these so each name matches its contents and simplify the helper. The generated Word text must stay exactly the same.

In the province summary, `row_Busi_overLimit` is filled from `tb_score` filtered on `SDimID`, and `row_Dim_overLimit` is filled from `tb_busiscore` filtered on `SBUSIID`. The code that uses them is consistent with the data, not with the names. The first block checks `row_Dim_overLimit`, falls back to the lowest-scoring row of `tb_busiscore`, prints "四轮业务中：" and reads `BUSIName`. The second block checks `row_Busi_overLimit`, uses `tb_score`, prints "十维度中：" and reads `DimName`. The string builders `dimOverString` and `busiOverString` are crossed in the same way. The output is right, but anyone reading it has to untangle the names. That makes a future edit likely to pair the wrong array with the wrong heading.

The fix is to swap the names so that `row_Dim_overLimit` and `dimOverString` belong to the `tb_score` / `SDimID` / `DimName` path. `row_Busi_overLimit` and `busiOverString` then belong to the `tb_busiscore` / `SBUSIID` / `BUSIName` path. Each block's condition, loop and export call must take the renamed pair together. Missing one reference would silently print dimension names under the business heading. I keep each declaration next to the block that uses it. The filter strings and the fallback logic stay untouched. The lexical `RANK >= '20'` comparison has a comment, and that comment stays as it is. This work is naming only.

In the ranking and change counts, `worse` is incremented in the `changeDis == "持平"` branch and formatted as "个指标持平". Worsening results already go into `bad`. A comment exists only to explain this mismatch. Renaming the counter to `flat`, and `worse1` to `flat1`, makes that comment unnecessary, so I drop it. The concatenation order of `better1`, the flat string and `bad1` stays the same, so the sentence reads identically.

In `GetfourFieldScoreDes`, `msgLength` is just `scoreRows.Length`, so `rowCount` says what it is. It appears in the last-row indexing, the `< 3` and `>= 3` branches, the middle-row loop bound, and both `NumericToChinese` calls. All of them change together. The function still assumes a non-empty array sorted by score descending. Renaming does not alter that, and an empty array would still fail on the first index. `GetUnit` copies `noUnitName` into `par1`, then stores the replaced result in `par2` before returning it. Returning `unitName.Replace(noUnitName, "")` directly behaves the same. That includes throwing for a null or empty `noUnitName`, as it already would.

The neighbouring generator code has the same kind of naming problem. Names like `lt_rankChange` for a value-change result, `isMore4g` for a lower-is-stronger test, and `blankString` for a business name are being cleaned up alongside this. I'm keeping the style consistent across the files, but these edits here stand on their own.

Since nothing should change behaviourally, a test should pin down the exact text. It should generate the summary for a province where some businesses and some dimensions have `RANK >= '20'`. It should also cover a province where none do, both with the minimum score below 100 and with every score at 100. The business and dimension paragraphs must come out byte-identical, with the right names under each heading. Another case needs a mix of "提升", "持平" and "劣化" results, to confirm the counts and their order in the change sentence. `GetfourFieldScoreDes` needs cases for all-equal scores, two rows, and three or more rows with ties at the top and bottom.